When the orchestrator cannot be reached at the moment a job state report goes out, that report is lost. The states were already taken off the queue, and nothing brings them back. A job's final state, such as Successful, may then never reach the server, and the job looks stuck there. Missed job states should be sent again on a later wake, until a submission succeeds.

Today SubmitJobStateAsync drains _jobsStateQueue into a fresh local dictionary keyed by job, so only the last state per job survives. It then calls _clientApi.SubmitJobStateAsync. If that call throws, the catch handles the error and the dictionary goes out of scope, so the drained states are gone. The polling loop also only calls SubmitJobStateAsync when the signalled handle is _signalJobStateEvent, so even if the states were kept, nothing would try again without a fresh signal. I could re-enqueue the drained items on failure, but that can reorder them behind newer updates for the same job. Keeping a field dictionary, _unsentJobStates, that persists across calls is simpler. New dequeues overwrite older entries by key, so a retry naturally carries the latest state. I clear it only after a successful submit. Because only the polling loop touches it, a plain Dictionary is fine.

The loop then needs to submit whenever the dictionary is non-empty, on any wake and not only on the job-state signal. The final-state filter on later non-final updates should still apply, because those drop before reaching the dictionary, though that is worth checking. A test should make the first submit throw and check that the final state arrives on a later call.